When a wheel item with a normal rotation range (min below max) is turned past its limits, it sometimes snaps to the wrong end. For example, an angle just below 360 is near the minimum across the wrap but snaps to the maximum. It should snap to whichever limit is truly nearer on the circle.

In the normal-range branch where minRotatitonLimit < maxRotatitonLimit, an out-of-range rotation is compared linearly against the midpoint of the two limits. Below the midpoint it snaps to the minimum, otherwise to the maximum, and spin stops. That ignores the 0/360 wrap. With limits of 30 and 90 and a rotation of 350, the angle is 40 degrees from the minimum going through 0. But 350 is above the midpoint of 60, so it jumps to the maximum. Clamping the raw value would not fix this, because the distance has to be measured around the circle.

My fix takes the signed offset of rotation from the midpoint, adds 360 and reduces it modulo 360. If the result is past 180, the angle lies on the minimum side, otherwise on the maximum side. A C# float remainder keeps the sign, so the +360 matters. It only guarantees a non-negative result if rotation is probably already within 0 to 360. Whether rotation is kept in that range still needs a look. An offset of exactly 180 goes to the maximum. Tests should pin down limits 30 and 90 with rotation 350 snapping to the minimum, 120 and 200 to the maximum, and 250 to the minimum. The wrapped branch where min exceeds max probably deserves the same review.